In the bathroom scene, once the pet finishes a one-shot clip such as a tap reaction, it never returns to Idle. Bubbles turned on afterwards then fail to make it laugh. One-shot clips should go back to their resting state so later interactions keep working.

The bathroom setup registers the pet's clips as states. Tap1, Tap2, Surprise, TickleLaugh and the other one-shots are built with Kit.Clip as non-looping, and so are the refusal clips ShakeHead, SwimShakeHead and FloatingRefuse. Nothing says where the controller goes when these clips end, so the pet stays in the finished state. Code that checks for Idle, like the bubble valve's tickle laugh, then never fires. The fix is to give these one-shots an exit on the pet's Animator with SetExit, rather than having every script that plays a clip restore Idle on its own. The refusals run on the facial layer, so they exit to FacialNone on PetAnimationNames.facialLayer and not to Idle. IdleToFloating has to continue into the Floating loop, not drop back to Idle.

The squirrel's BeingTapped clips probably need the same exit. A test should tap the pet, wait, open the valve, and assert that TickleLaugh still plays afterwards.